When a price-change batch is saved as active, nothing stops a second batch from being active at the same time. Only one price-change batch should be open at once. Saving a batch as active while another batch in the list is still active should be refused with a warning telling the user to end that batch first. Editing and keeping the already-active batch open must still work.

Today btnSave_Click checks the required fields with Interfaces.Checkrequirements. It then inserts or updates through ChangePriceCls, depending on whether _ChangePriceCode is -1, and it never considers the state of other batches. The constructor already receives the caller's DataTable, but it does not keep it. The simplest source of "which batches are active" is that same list the caller shows, so I will store it in a field. Before saving, and only when chIsActive is checked, I will scan its rows for any row whose ChangePriceCode differs from the current code and whose IsActive is true. If one is found, I show a warning through MyMessageBox and return without saving or closing. I could query the database instead, but the form already carries the list, and using it keeps the check consistent with what the user sees.

There are edge cases. A new batch has code -1, so every active row counts as "other". An existing batch must not block itself, so the comparison excludes its own code. I compare codes as strings because the cell comes back as an object while the field is long, and converting both to strings avoids a mismatch in cell type. IsActive is read through ToString and Convert.ToBoolean. A test should pin down two things with a small table holding one inactive row and one active row: a new batch sees another active batch, and the active batch itself does not.